The automation kernel's value-type enumeration stops at documents and code, so a selector or command cannot declare a colour parameter, with or without a description, for tasks such as filtering shapes by colour. Callers also have no shared vocabulary for the kind of curve an element is (line, circle, ellipse, none, or unknown).

The value-kind enum in the kernel's Automating namespace is a data contract that ends at Code = 9, and each member carries an explicit number. I append Color = 10 and ColorWithDescription = 11 rather than slotting them in anywhere else, so every existing number stays the same and already-serialized values still decode. Code needs a trailing comma. The new colour selectors build kernel Color values from a ZalsaNiaColorList and compare them against GetColor, so the host and any parameter UI probably need to handle the two new kinds. That still needs a look.

For curves I add a separate CurveType contract instead of stretching SmartShapeType. A shape kind and a curve classification are different questions. Unclassified = -1 keeps "could not tell" apart from None = 0, meaning not a curve. Each kind but None gets a dedicated getter. I still need to decide whether CurveType takes an AvailableSinceVersion marker like SmartShapeType does. I should also check that its doc comment does not merge with the existing "ends at Element" summary that sits just above. Tests should pin the numeric values of every member, old and new, through a DataContract round trip.